When the logger cannot create its log directory, it silently stops working, and every later message is dropped. The file writer is also left open after dispose. Logging should keep going with the fallback folder, and shutdown should release the log file.

Right now, when the second Directory.CreateDirectory call throws, the catch block prints the error and returns from the constructor. That early return skips creating mMessagesCache, the event and the writer thread. Write then finds mMessagesCache null and drops every message, so one directory failure disables logging for the whole run. LogPath still holds the fallback folder at that point. The fix is to drop the return so setup carries on, and to replace the old warning comment with one explaining that the queue, event and thread still get created. I could add null checks in Write instead, but that would keep logging silently off. Carrying on with the fallback path at least gives the logger a chance to write.

The second problem is the thread's exit path. After it drains the queue it calls Remove_old_file but never closes _writer, which probably holds the file handle open. I'll call _writer?.Close() inside the existing try, before Remove_old_file. The null-conditional covers the case where no file was ever opened, and the empty catch already swallows any close error. The Dispose doc comment has to change to say the writer gets closed on exit.

A test should make directory creation fail and check that Write still queues messages. Another should check that after Dispose the log file can be opened exclusively.